A pirate nest (a mob base) can be damaged, but nothing on screen shows how much health it has left, so players can't tell how close a base is to falling. Mob bases should show a health bar whose fill follows the base's current health against its maximum. Separately, several combat tests start the player near the stations, which repair docked ships, so the damage a test deals can be quietly undone. Those tests should run with the player's ship well away from the stations.

The combat tests create a game with TestGame.NewGame and fight a trader straight away. Only the cargo-drop test moves the player to (-150, -110, 0), with a comment saying this keeps it away from the stations, which repair docked ships. The weapon-type test and the charged-shot test do not move the player. Repairs near a station can probably hide or shift the damage those tests measure. I'll add a small helper that moves the player to that same point, waits a second with Game.Seconds(1) so things settle, and returns the ship. The weapon-type, charged-shot and cargo-drop tests then wrap NewGame in it. That replaces the inline move and comment in the cargo test instead of copying them into each test.

The larger change is the health bar on mob bases. It will be a component, MobBaseHealthBar, whose Bar exposes a size, probably a Unity Scrollbar-style element. Each frame it sets that size to the base's health divided by MaxHealth. Updating every frame seems simpler than hooking every place damage is dealt, and the test only waits one frame after the hit. I still need to check how the bar finds its base, and that it is created when the nest spawns. The bar must also not break when the base is destroyed and becomes null.

In the existing pirate-nest test, just before the killing blow, I'll request damage equal to a quarter of MaxHealth. After Game.Frames(1), the bar found with FindObjectOfType should read 0.75 to two decimal places. That pins down both that the bar exists for the base and that its fill tracks health. The test then goes on to the full-damage request and waits for the nest to be destroyed, which checks that the bar doesn't throw once its base is gone.